The DHCP server "set dnscredentials" command definition still sets its UserName, Domain and Password inputs through the old `enumControlType` name. Other command modules use a scattering of different enum names for the same idea, and these are being brought onto one shared control-type enum. This module needs to follow suit so the project builds and all command definitions read consistently. The inputs should stay plain required text boxes.

This module builds the item list for the DNS credentials command. UserName, Domain and Password each get an index, a name, IsRequired, QuoteIfSpace and the group 1 background colour, plus a text box as the input control type. The control type is the only thing that has to change. It is taken from `enumControlType`, which is one of several names for the control-type enum across the command modules. Others include `InputControlType`, `Form1.InputControlTypeEnum`, `Form1.controlType` and `Form1.EnumInputControlTypes`. Those are being moved to `InputControlTypeEnum`, so this file should use that name too.

I'll replace `enumControlType.TextBox` with `InputControlTypeEnum.TextBox` on all three items and leave every other property alone. I'm using the unqualified name, the way the neighbouring DHCP Set modules do, rather than the `Form1.`-qualified form that some routing modules still use. Once I'm done, `enumControlType` should probably get a project-wide search for leftover uses before it can be retired. The check that matters is that the project compiles and the three fields still show up as required text boxes.